When no saved site row matches a url exactly, the credentials lookup falls back to the first site whose host name appears anywhere in the url. A different host that merely contains that name, or a url mentioning it in its query, then gets that site's login. The lookup should only fall back to a site on the url's own host.

Today the lookup works in two steps. First it tries the url's own row, ignoring trailing spaces. Failing that, it takes the first site whose host string occurs in the url. That is a plain containment check, so it matches wherever the text happens to appear. "http://shop.example.net.other.test/" and "http://other.test/?from=shop.example.net" would both pick up bob's entry. The fix is to take the host out of the url, probably with Uri, and compare it with each site's host as a whole rather than searching the url text. The host comparison should probably ignore case. The port is likely part of what must match, since the 127.0.0.1:8072 sites are looked up that way, but I still need to check how site hosts are stored.

The exact-row rule and the trailing-space trimming should stay as they are. Urls that do not parse should probably fall through to ":" rather than throw. The test keeps all the existing expectations, including ":" for example.org and example.com. It also pins the two lookalike cases to ":", so the match must cover the whole host and not just text inside the url.